Across the shared helper code, many methods declare a local result variable and give it a throwaway default such as string.Empty, null, 0 or false. They then overwrite it with the real value and return it on the next line. This pattern is noise, and analyzers flag it as a useless assignment. It makes short helpers like FormatException, GetToken or ReadStringFromStream harder to read than they need to be. I want these methods to return their computed value directly. Behaviour, signatures and outputs must stay exactly as they are today.

The helpers all follow one habit. A local such as str, data, result, seq or response is declared first and set to a placeholder: string.Empty, null, 0 or false. Nothing reads it in between. It is then assigned the real value, often sb.ToString(), value.ToString("0.####################"), coding.GetString(...) or BitConverter.ToSingle(temp, 0), and returned straight away. The first assignment is dead and the local only carries a value one line further. In FormatException, GetDataValueDoubleToString, ReadStringFromStream, GetToken, GetHostFloatFromNetWorkByte and GetSocketEventMessage the method builds its value and hands it back with nothing in between that could use the placeholder.

The fix is to drop the local entirely and return the expression. An alternative the code itself suggests is keeping the variable but declaring it at the point of assignment. That still leaves a name whose only job is to be returned, so returning the expression is cleaner. Evaluation order does not change. In GetToken, Interlocked.Increment and the modulo still run before DateTime.Now.Ticks is read, because the return expression is the same one that was assigned. In ReadStringFromStream the stream.Read call still happens before decoding.

GetHttpResponse needs more care because it is longer and has recursion and error callbacks. There, response is declared as null at the top and only assigned response2 just before the return. I need to confirm that nothing in the body between the recursion guard and the end reads or writes response. If that holds, response is purely a relay and returning response2 directly is identical. If any early-return path used response, removing it would not compile. That would surface right away, but I would rather check by reading. I suspect every early exit returns its own value or response2.

The same pattern exists in other classes: DeserializeS with mesg, GenReceiveUrl with gen, CreateWCFMessage with ret, and IsHealthy with bFlag. I am treating those the same way so the cleanup is consistent rather than file by file. IsHealthy keeps its existing ternary, "Contains("FAIL") ? false : true", untouched. Simplifying that to a negation is a separate, if trivial, change and I don't want to mix concerns here. After removing the declarations, a few methods are left with a stray blank line at the top of the body. That is cosmetic and harmless.

Edge cases are mostly about nulls and defaults. The placeholder values were never observable because each one is overwritten on every path before return. No exception handler sits between declaration and assignment that could return the default. So a caller can never have seen string.Empty, null, 0 or false from these initial values. The return types are unchanged, including float for GetHostFloatFromNetWorkByte and HttpWebResponse for GetHttpResponse. That means call sites need no edits.

For tests, I would pin current outputs rather than structure. GetDataValueDoubleToString(1.50) should still give "1.5". FormatException should still start with "Type:" and the exception type followed by two "\r\n" pairs. GetToken should produce ticks, an underscore, then the incremented counter mod max, with the ref token advanced by one. GetHostFloatFromNetWorkByte should decode a known big-endian float. GetSocketEventMessage should keep its comma-separated field order ending in Data. IsHealthy should return false exactly when the health log contains "FAIL".